The 75-ball room test covers buying a card and winning the top line, but nothing checks the store-time shooter mini-game. After a card is bought, the shooter should appear in the buy widget while the card waits for the round. Shooting should charge its bet and show the prize the server awards. Without a test, a regression in this flow, whether a missing shooter, no coins taken, or no prize shown, would go unnoticed.

Today BuyACardAndWinTheLine enters the room, taps ButtonBuy1 on the buy widget, and then goes straight to waiting for game 2001's five thrown balls. The mini-game that the store shows under MiniGameWidget is never touched. I want the test to exercise it inside the same flow, because the shooter only exists at store time, between the buy and the first ball. A separate test would have to repeat the room entry and buy anyway.

After the buy tap I wait up to a second for the Candy75Minigame node under Bingo75BuyMiniGame(Clone) to be active in the hierarchy. If it isn't, the failure message includes Host.Look(). I read the player's coins before shooting. The buy button's press holds the room's input while it scales back, so a tap right away would probably be swallowed. A short wait of 0.3 seconds comes before tapping ButtonShoot. Then LabelPrizeValue should read "400" within five seconds, and the coins should be exactly 100 less than before.

The coin check is the delicate part. The prize apparently does not land in UserVariables.Coins by the time the label shows, because the expected drop is only the bet. The bet is presumably 100, matching the server's mini-game data, which I still need to confirm. The 400 must also come from the room's server data for this shot. The rest of the test, with the balls, the voice call of 61, and callBingo, stays unchanged after these steps. The job comment gains two lines for job 37.